Tests that answer dialogs cannot find out what a dialog is saying. On Mono, a message box draws its text itself and holds it in no control, so joining the controls' texts comes back empty. Tests need one reliable way to read a dialog's message, whether it is a message box or an ordinary form, so they can check it or pick an answer from it.

The Modal helper class already has Controls, which walks every nested control of a form, and Click-style answer functions that look for buttons by text. For a plain form, joining the texts of all controls gives a fair picture of what it says. A Mono message box is different: its text is painted directly and kept in a private instance field named msgbox_text, not in any Label. So the control-walk finds only the buttons.

I'll add a shared Said(f As Form) that asks by reflection for a non-public instance field msgbox_text. If the form has that field, it returns its value through CStr, so Nothing comes back as Nothing. Otherwise it falls back to joining the control texts with spaces. I'll probe by field rather than by type, because the message box type is internal. On a runtime without that field, the fallback still works. A test should check that a message box's text comes back from Said, and that an ordinary form gives its labels' texts.